Deleting a text style fails if a layout was created and deleted earlier in the same drawing. The search for objects that still use the style trips over the leftover block record of the removed layout. Deleting an unused style should succeed whatever layouts came and went before.

When a style is deleted, CadStructureWriter collects candidate users by walking every member of the block table, then every entity in each block record, then the dim styles, table styles and multileader styles. The walk does not distinguish live records from erased ones. Deleting a layout probably leaves its block record in the table marked erased, and opening it or enumerating its members likely throws. That exception is not a DomainException, so it escapes the bridge. I want to skip erased block records before expanding their members. That is simpler than catching the failure for each record, and an erased space cannot hold a user of the style anyway.

Separately, I want an unexpected exception that escapes before the write to come back as an API_EXCEPTION result that says the write did not start, not as a crash. In GenericEditTests, the style-rename scenario should create a layout named "Gone" and delete it before deleting the "Labels" style. The test then checks that the delete succeeds and that only "Standard" is left.